Saving an empty button list for a business object through saveBoButton does nothing: the object's existing buttons stay in sys_BoButton, and the caller gets no error. Saving no buttons should remove all of that object's buttons, and a failed save should be reported to the caller.

The save method loops over the incoming buttons and builds a comma-separated list of quoted IDs in id. It then strips the trailing comma and deletes every sys_BoButton row for the object whose id is not in that list. With an empty array, id is empty, so id.Remove(id.Length-1) is called with -1 and throws. The catch block only logs a warning and rolls back, so the caller thinks the save worked while the old buttons remain.

I'll trim the comma only when id is non-empty. The "and id not in(...)" clause gets appended only then, so an empty save deletes every row for the object instead of building an empty IN list. I'll also rethrow after the rollback so failures reach the caller. That changes behaviour for callers that relied on errors being swallowed, which probably needs a look. A test should save one button, save an empty array, and check that getBoButtonByObjectName returns nothing.